When paying bills, the suggested next cheque number for a bank account ignores cheque numbers already used by pays and liability payments from that account. Pay Bill can therefore offer a number that a pay already used, while the pay side counts differently. Every place that pays out of the account should suggest the same next cheque number, with no duplicates.

Right now `PayBillEventService.GetNextEventId` takes one more than the highest all-digit number (under ten characters) among pay bills, spend money and refunds on the account. If there is none, it falls back to the next CP number. `NextCheque` calls it, then separately gathers `EmployeePaymentEvent` and `PayLiability` numbers and picks whichever is higher. So the pay side sees everything, but Pay Bill's own suggestion never sees pays or liability payments. The fix is to move those two tables into `GetNextEventId`'s concatenation, so there is one count. `NextCheque` then just reuses that result instead of merging a second list, and its private `IsCheque` helper goes away.

`NextCheque` must still return null when nothing numeric exists. In that case `GetNextEventId` returns the CP-style number, which is not all digits. So I return `next` only when every character is a digit, and null otherwise. The caller then still falls back to `GetNextReversalEventId`. The CP fallback itself still only looks at pay bills, cash payments and refunds, which is unchanged. Tests should pin down three things. A pay cheque higher than any bill payment must raise Pay Bill's suggestion. A liability payment must do the same. An account with no numeric payments must still get null from `NextCheque` and a CP number from `GetNextEventId`.